The status bar's chapter count and "current chapter" word count fall out of step while I'm typing. After I add or delete a heading, the numbers stay stale until the outline is rebuilt. The current chapter is also taken from the outline selection rather than from where the caret is. I want both figures to match the text as it stands, with the chapter being the one containing the caret.

Today the word-count routine takes the chapter total from `G_Matches.Count`. It picks the current chapter's span from `G_Matches` at `Cw.CurrNodeIndex`. Both are cached outline state. While the user types, `G_Matches` waits for the next outline rebuild, so the heading positions and count go stale. `CurrNodeIndex` follows the outline node, not the caret. If the index falls outside the range, the chapter figure quietly becomes the whole-document count.

I'll match headings directly against the current text: `TitleFlag` escaped, one digit, then the rest of the line, multiline. That is probably the same shape the outline uses, but it's worth a check. Forcing an outline rebuild on every keystroke would be heavier and would disturb the tree.

The current chapter is the last heading whose index is at or before `Text_Main.Scr_CurrIdx`. The span runs to the next heading or to the end of the text. If the caret sits above the first heading, the index clamps to 0. With no headings at all, the chapter figure stays equal to the total.

Tests should cover:
- typing a new heading updates the chapter count with no rebuild;
- the caret between headings picks the right span;
- the caret exactly on a heading's start counts that heading;
- text with no headings.